Several methods in the progress-listener registry give a result to a temporary local and then return it on the next line. This adds noise to code that should be trivial to read. Each such method should return its expression directly, with no change in behaviour.

In RegisterIProgress, RemoveIProgress and the comparer's Equals, the code assigns the outcome of TryAdd, TryRemove or the CompareTo check to a local named result and returns it right after. The variable does nothing: there is no logging, no branching and no later use. Returning the expression inline reads better and is equivalent. The comment in RemoveIProgress about the implicit conversion of K to FilterableKey still applies and stays where it is. TryRemove keeps its discard out parameter, and the comparer still ignores the acceptBroadcasts flag when testing equality.

Since this is purely stylistic, I'm not touching GetHashCode or ReportToRegisteredListeners. The other files in this change may get the same cleanup and still need a look. Existing tests should keep passing unchanged. It's worth confirming that register returns false for a duplicate key, and that remove succeeds whatever broadcast flag was used at registration.